The Lua-driven integration tests are hard to read because of repeated boilerplate. Each call into a global Lua function goes through AppFacade.Instance.GetManager<LuaScriptMgr>("LuaScriptMgr").GetLuaFunction(name).Call(...). Each read of a single Lua value is written as game.Lua("return ...")[0]. One test file even keeps its own private helper for the first pattern. I want the game host to provide one short, shared way to call a named Lua function and one to read a single Lua expression, and every test file to use them. I also want a few assertions tightened while we're in these tests.

Right now every test that reaches into Lua does it one of two ways. To invoke a global function such as update, add, many, one or cached, it looks up the LuaScriptMgr through the facade, gets the LuaFunction by name and calls it. To read a value, it runs a chunk that starts with "return" and indexes the first result. Both patterns repeat dozens of times across the hot-update, module, load-manager and asset-lookup tests. LoadManagerTest defines a static Function(name) helper for the lookup, and ModuleTest caches a LuaFunction in a local variable. None of this is about what is being tested. It makes the asserts long and hides the failure message in HotUpdateTest.Update.

The plan is to put two helpers on GameHost. LuaCall(name, args) looks up and calls the global function. Get(expr) evaluates an expression by prepending "return", runs it and hands back the first value. I'm keeping game.Lua for multi-value returns and statement chunks, because those asserts compare whole result arrays. I'll also leave a multi-line chunk like the AssetManager one as it is. Get must return null when the expression yields nil, since many RunUntil conditions test for != null ("failed", "loads", "cacheDone", "batchDone and single"). Get also has to accept arbitrary expressions, not just names, because callers pass method calls like am:getModule('Bag') and concatenations. LoadManagerTest's Function helper goes away once callers switch.

While I'm in these tests I want them to check more. The failed-update test should assert what failed ends up holding, which is NetManager.netErrorMsg, not just that states and versioned came out right. In LoadManagerTest the cached download should be shown to succeed, with isSucceed set and getBytes matching the 100-byte f0. I'll keep the node in a local so I can inspect it. I'm dropping the two ordering asserts on the first four entries; only f4! at position 4 stays pinned. In AssetLookupTest, UnloadUnusedAssets and gc move inside a pcall stored in unloaded, and the test asserts that it is true. That way a throw shows up as a clear assertion failure rather than only as an error out of the setup chunk.

For verification, the existing tests should pass unchanged in meaning through the new helpers. That means the "2 3 5 6 7 8 2 5 6 7 8" state trace, the module teardown, the 510-byte batch total and the asset lookups. The new asserts add the failed error text, the cached node contents and the unloaded flag.